Showing or hiding a HUD button currently also switches its collider on or off. That can override a collider state set elsewhere, for example by a subclass that has switched the button off. Showing or hiding should affect only the button's visible parts.

Today `InGameButton.SetActive` loops over every child transform and calls `SetActive(active)` on each child. It then looks up the `Collider` on the same GameObject and sets `enabled = active`. The class comment says the point of this method is that a button a subclass has switched off stays off when the HUD shows its buttons again. Toggling the collider works against that. When the HUD calls `SetActive(true)`, it probably re-enables a collider that something else (a subclass, or the NGUI button setup) meant to keep disabled. The method ends up owning state it should not own.

I am narrowing the method to the children loop and dropping the collider toggle. I am also rewording the summary so it says only the children are shown or hidden. I am not adding a guard to remember the collider's previous state, because any code that controls the collider should do so directly. Whatever relied on the collider being disabled while hidden, such as stray presses on hidden buttons, still needs a look. A test should check that `SetActive(false)` and `SetActive(true)` toggle the children and leave the collider's `enabled` value as it was.